The Android activity code still carries inline references to use-case identifiers (like UC-4273-C.7.1.B and UC-4273-D.2) in its comments. These specification tags mean little to readers of the code. They should be removed so the comments describe only the code's purpose, without any change in behaviour.

In this activity, the line that hides the logoScanBarcode TextView ends with a trailing comment naming a use-case tag. The LiMA backend check inside InitializeBurgerMenu also has a standalone comment line naming another tag. Neither tag explains anything the code does, and the nearby comments ("remove LOGS under Draravo GOA", "standard burger menu...") already carry the useful context. So I drop the trailing tag and delete the standalone tag line. The visibility assignment and the ConfigurationController.ConfiguredBackendType.IsLiMA condition stay exactly as they are.

This touches only comments, so runtime behaviour doesn't change and no test needs to pin anything new. Existing UI behaviour, with the barcode logo invisible and the LOGS entry removed for LiMA, should still pass as before. Other files in the project probably carry similar tags, and I'll search the codebase for the "UC-" pattern to clean them up consistently.